The Spikes obstacle works out its sound-effect volume in four places: when it shows, when it hides, and twice inside its cycling routine. In each place the camera-to-spike horizontal distance is stored in a variable called `ratioHelper`, which does not say what it holds. Right next to it is a variable that really is a ratio, so the code is harder to follow than it needs to be. The value should be named for what it is. Sound behaviour must not change.

In each of the four places, the code takes the absolute x-difference between `Camera.main` and the spike and multiplies it by `1f`. It stores the result in `ratioHelper`, derives `ratio = 1 / (1 + ratioHelper)`, zeroes `ratio` when it drops below 0.1, and passes it as the volume to `SFXPlayer` for `spikesSFX[0]`. The comment above the first site already explains the volume in terms of horizontal distance, dx. The variable name is the only thing that hides this, and with `ratio` sitting beside `ratioHelper` it is easy to misread one for the other.

I'll rename `ratioHelper` to `distance` at every site. That includes the second block in the coroutine, which reassigns the variable after the wait loop rather than declaring it again, so its reassignment has to follow the rename too. I'm deliberately not pulling the repeated four lines into a helper. That would be a reasonable next step, but it is a structural change, and this pass is about naming only, in line with the same kind of cleanup elsewhere in the project, such as `bads` and `con` becoming `badEndings` and `screenHeigth` becoming `screenHeight`. The redundant `1f *` stays as well, so the arithmetic is character-for-character the same.

There are no edge cases in behaviour, because the expressions, the 0.1 cutoff and the `Play` arguments are all untouched. The one risk is a missed occurrence, and the compiler would catch that as an undeclared identifier. If there is any test around the sound volume, it should still show the same volumes as before: 1 when the spike is at the camera's x, 0.1 at a distance of 9, and 0 beyond that.